The main screen's popups are missing their contents: the barcode, SF barcode, item price and social popups, the hero banner carousel and the step progress bar. The social button also does nothing. Wire them up so the screen works. Keep the page compiling before the separate about-page work is merged.

Right now the constructor sets the BindingContext and viewModel to a new MainScreeVM. Nothing assigns a ContentTemplate to popupbarcode, popupbarcodesf, popupitemprice or popupsocial. Nothing gives heroCarousel or stepProgress an ItemTemplate either, and socialm has no Clicked handler, so the social popup can never open. The builders for these templates live in other pieces of this class, probably partial files or helpers. I set each template once in the constructor, right after the binding context, so the views exist with their templates before the page is first shown. ItemPriceTemplate is consumed through its LoadDataTemplate, and the contact content comes from LoadContactTemplate. A small lambda on socialm calling popupsocial.Show() is enough; no command in the view model is needed.

The about handler dismisses popupsocial and then pushes AboutPage. AboutPage is not on this branch yet, so I guard the push behind an ABOUTPAGE symbol with a note to remove the guard on merge. Without that symbol, the button still closes the popup but navigates nowhere. A test should check that each popup has a non-null template and that clicking socialm shows the social popup.